When the configuration changes while the client is on the certificate network and no send certificate is configured, the client restarts sending anyway. Messages waiting in the Sending folder then get picked up and attempted. A plain start already refuses to send in this case, and a configuration change should follow the same rule. Sending should stay stopped until a usable certificate is in place.

Today `ConfigurationChanged` stops the message store listener and `_sendingHandler`, reapplies `AutoSend` from `_config.AutoSendOnInsert`, and restarts both. It calls `_sendingHandler.Start()` unconditionally. It also does this outside `_lockHandlers`, the lock that Start and Stop use. So a configuration change skips the certificate check that Start makes, and it can interleave with a concurrent Start or Stop. I'll take `_lockHandlers` around the whole stop/restart. Instead of calling the handler directly, I'll go through `StartSendingHandler` with the `EmailTransportUserConfig` section, so both paths share one rule and one lock and can't drift apart. Patching a certificate check into `ConfigurationChanged` by hand would copy the rule rather than reuse it.

The test needs a message already sitting in SENDING while the store is stopped. It inserts a file and waits for it in NOTSEND, then stops the store and moves the message across. Next it points whoami at a single `RASP_LOCAL` network on an unreachable local port. The test environment probably has no send certificate configured for that network. After `ConfigurationChanged`, the test asserts that the message's `MessageStatus` stays empty through a short wait, which pins down that no send was attempted. It then stops the store to clean up. The test needs the `dk.zenlalin.common` import for `Network` and `NetworkType`.